The `Character.DIRECTION` flags still use upper-case names such as `RIGHT`, `LEFT`, `BACK`, `FRONT` and `FRONT_LEFT`. These are moving to PascalCase: `Right`, `Left`, `Back`, `Front`, `FrontLeft`. The victory-stand character state and the other decoration states still refer to the old names. They need to use the new ones so the project compiles and follows one naming style, with no change to how any character faces.

In the victory-stand state, facing is set at three points. Before the glad motion and before the fish-raise pose, the character faces right when `decoparts.IsTurned()` is true and left otherwise. For the second drum roll it is the other way round: left when turned, right when not. All three ternaries use `Character.DIRECTION.RIGHT` and `Character.DIRECTION.LEFT`. Once the enum members are renamed to PascalCase, those references stop resolving, so each use site needs updating. I will swap in `Right` and `Left` and leave each condition and branch order exactly as it is, so the mirroring for turned stands is unchanged.

The same rename reaches the hand-bell, sleigh, autumn-bed, fes-table, sports and Halloween states. In those, combined flags such as `Right | Back` and `FrontLeft` must keep the same bitwise meaning. In Halloween15House3, the bare `DIRECTION.` references can become fully qualified `Character.DIRECTION`. The SportsAuditorium direction helper's non-back case was written as `NONE`. It becomes `Front`, and I should confirm the underlying value is the same. I also need to search for any remaining upper-case uses elsewhere. A compile is the main check, plus a quick play-through of the turned and unturned stand to confirm the facing order holds.